The primal forge no longer shows a core's enchant correctly. The enchant base data now carries its type as a plain string, not as a PrimalEnchantType value. The forge still needs to show the enchant's icon and factor for a core that has an enchant, the same way it did before.

When a primal core has an enchant base with a non-blank id, PrimalForgeController reads primalCore.primalEnchantBase.type straight into a PrimalEnchantType. It uses that value's name to load the sprite through ResourceHelper.LoadEnchantSprite, then fills the factor text. The enchant base's type is now a string, so that assignment no longer fits. I'll parse the string into the enum with System.Enum.Parse, which is what the new PrimalEnchantController does too. That keeps the two screens consistent and keeps the enum in hand for later use.

I could pass the raw string straight to LoadEnchantSprite and skip the enum entirely. Parsing is worth keeping, though: an unknown type string fails right at the source instead of quietly showing a missing sprite. Enum.Parse is case-sensitive here, so the server strings probably have to match the enum member names exactly. A test should check that a core with a known enchant type string shows the matching sprite and factor. Other places that read primalEnchantBase.type as an enum still need a look.